The scripted enemies on this stage are spaced badly. The template enemy that the enemy manager clones sits between Enemy3 and the Boss, so it lands inside the fight area and out of order. I want the fixed enemies and the boss moved a little closer in, and the template placed past the boss so the layout reads in order.

In the stage setup, each Enemy call takes a name, a number that probably sets where the enemy is placed along the stage, an attack type, and two more values. Today that number is 12 and 16 for Enemy1 and Enemy2, 30 for Enemy3, 40 for the Boss, and 34 for the "Enemy" prefab. The prefab is kept as an asset with PlayerLoop.KeepAsAsset and handed to EnemyManager as mEnemy for spawning. So the template is created at a spot between Enemy3 and the Boss. That is probably why it gets in the way, and why the order looks wrong.

I only want to retune the data, not change how the template is stored. Enemy3 goes from 30 to 28, the Boss from 40 to 36, and the prefab from 34 to 44, so the values rise in the same order as the encounters. The attack types and the last two values stay as they are, and mBoss still comes from the Boss's EnemyHealth for GameClearManager. I still need to check whether EnemyManager spawns clones at the template's own position; if it does, this also moves the spawn point. A playtest should confirm that each enemy appears in sequence, the template does not join the fight early, and the boss is still reachable and clears the game.